Two parts of the sign-in flow leave the client half-ready. After picking a server, the player's page data is filled in, but their units are not loaded. So anything that reads the character list finds it empty until something else fetches it. Taking an account over with a transfer code stores the new player id, but the device still lacks the credentials that login needs. After the restart, a fresh device cannot log in to the account it just took over. Both flows should leave the device fully usable.

Right now coServerSelect handles a successful reply by passing player_manage_data and player_data to AccountManager.SetAllMyPageData, then telling the title popup that the server is connected. Nothing loads the player's units, so CharacterDataProcess's CharList stays whatever it was before. The fix is to run coUnitGetPlayerUnitObjects inline, after SetAllMyPageData and before the title is notified. That way the title only reports success once units exist. Waiting inside the same coroutine keeps the order deterministic. Firing it off separately would let the title race ahead of the unit data. SetAllMyPageData also needs to persist local user data, so the server's level is kept on the device for the title's server list. That change lives in AccountManager.

coDataConnect now only calls SetLocalIdKey(player_id), then shows the restart message. coLogin probably needs the hash/sign pair for that account, and a device that never created the account has none. The server reply should carry a player_auth object, so Data_Connect gains that field. The client then saves it as JSON with GlobalUtils.SetLocalData. The key is the debug server URL plus "_player_auth", which I assume is the same key coLogin reads; that still needs a check. I guard against a null player_auth so an older reply does not write "null" JSON.

Tests should pin both flows down. After login plus server select, CharList should match the server's unit count. The stored server level should equal MyPageData.level. For the transfer, clear PlayerPrefs and LoginData to mimic a fresh device, then confirm and connect. Refresh the local id and call coLogin. The test then checks that no 2004 error is logged and that UserID is 1.